Several load functions each repeat the same query phase. Each one sets the connection and query, reads the rows, traces the row count and marks load timing. Because the copies are identical, they can drift apart. I want that phase defined once and shared, with the same observable behaviour.

Right now this function's run method calls GetAndSetConnection and GetAndSetQuery itself. It then fetches the DataTable with ActiveConnection.getDbData(true), traces "Returned N Rows", and calls Timing?.LoadDataEnd with the row count. After that it reads the output area and checks whether the rows fit. The same five steps appear in the other load functions: the grouping one, the drill-down one, the picture one, the print-range one and the ten-step output one. A fix to any of those steps would have to be made in every copy.

I am moving the sequence into a protected helper on the shared base class, next to GetAndSetConnection. The helper returns the table, and each function calls it in place of the copy. The order and trace text stay exactly the same. The output-area logic after it is untouched, and so is the subclasses' ability to override GetAndSetConnection. A test should confirm that the trace message and the LoadDataEnd count are unchanged, including when zero rows come back.